In mix mode, each frame handed to the data-received handler is one byte short. The last tail-flag byte stays in the buffer and corrupts the next frame. Scanning after a split also seems to continue from a stale position. Separately, closing a connection only releases the socket when it is still connected, so dead sockets are never closed. Frames should be complete, and every socket should be released.

In the mix-mode branch, the tail pair is matched at templist[i + 1] and templist[i + 2]. The frame therefore spans indices 0 through i + 2, which is i + 3 bytes. The code takes and removes only 2 + i bytes, and the comment's own example repeats the error: a pair at 5 and 6 gives i = 4, which should mean 7 bytes, not 6. So the final tail byte is left at the front of templist and ends up prefixed to the following frame. I'll take and remove 3 + i bytes and fix the comment. After the RemoveRange, i still indexes into the old, longer buffer, so the scan would skip data. I'll reset i so scanning starts again near the front. Whether 1 is the right value depends on how the loop header increments i, and that still needs a look. A test should feed two back-to-back frames in one buffer and check that both come out whole and in order.

In the close path, Close, Dispose and the null assignment sit inside the same block as Shutdown and Disconnect, so a socket that is no longer connected is never released. I'll keep Shutdown and Disconnect conditional and move the release calls after that block. I should confirm that m_socket is known to be non-null at that point.